In the feedback forms (all students, per class, per person), rows built by hand for the on-screen result grid and the print grid do not follow the height set in each grid's row template. Rows should come out at the designed height, on screen and in printed output.

The code builds each row with New DataGridViewRow and adds cells in column order. This happens once per period for dgvResult and once per distinct question key for dgvPrint. A row made this way is not cloned from the grid's RowTemplate, so it probably keeps the default height, not the one set on the grid. The simplest fix is to set wRow.Height from the owning grid's RowTemplate.Height right after creating the row. Cloning the template would also work, but it would bring in template cells, and setChkBox and the sort handlers read cells by column Index, so I would rather not risk changing the cell order.

The same pattern appears in frmFBPerson and frmFBClass, so each new-row site there needs the same assignment, each taking the height from its own grid. Note that dgvPrint rows should use dgvPrint's template, not dgvResult's. A test should check that a populated row's Height equals the RowTemplate height in both grids.